Several maze-game behaviours are wrong. The player can exceed the movement speed cap when steering on two axes. With no control set up for the current platform, the keys should add no force, and the body should not be broken. A velocity-driven sound placed on another object ignores the rigidbody it is assigned. Tile child positions lose precision when saved and reloaded. A timer that ticks every N frames counts only one frame's time per tick. A rating set through ranking should also be saved when rating saves are on update. All of these should behave correctly, and tests should cover them.

The movement motor clamps velocity only inside a branch guarded by `GetComponent<Rigidbody>().isKinematic`. That is backwards: a kinematic body is not driven by forces, so the clamp never runs on the body that actually moves. With both axes held, force against drag would settle near 14 on each axis, well past `maxSpeed` of 10. Flipping the guard is not enough. The z clamp rebuilds the velocity from the `vel` captured before the x clamp, so a corrected x would be overwritten again. The z branches need to read the rigidbody's current x. The same method divides `move` by `controlCount`. When no control targets this platform the count is zero, and the body gets a NaN force. Dividing by `Mathf.Max(controlCount, 1)` keeps the move at zero, so the keys do nothing. I prefer that to an early return, because the clamp and later code should still run.

The volume-on-velocity component ignores its `rigidBody` field in `Start`. It fetches its own Rigidbody and then checks `GetComponent<Collider>()` on itself in `Update`. A sound on a separate object that follows the player has neither, so it breaks or reads the wrong body. I'll take `_rigidbody` from the field, look up the collider on that body's object, and use the cached `_collider` in `Update`. A similar component that looks up its collider lazily needs guards too. It should only look up when `rigidBody` is set, and only test `enabled` when a collider exists, so a body without one does not throw.

For tile child positions, `Vector3.ToString()` rounds to one decimal, so 0.37 comes back as 0.4. Writing with `ToString("R")` keeps round-trip figures. `MZUtils.ParseVector3` probably already copes with the longer text, but I should confirm it parses without losing anything.

In the time controller, the EveryNFrames case fires every `intervalFrames + 1` frames but calls `DecreaseTime(Time.deltaTime)`, so the timer runs slow by that factor. I'll add each frame's delta into `timer.update.elapsedTime`, subtract the whole sum on a tick, and reset it there. This mirrors how the every-N-seconds path already keeps its remainder. I'll reuse the existing field rather than multiply deltaTime by the frame count, since frame lengths can vary.

The rating fix lives elsewhere and I still need to check it. Probably `SetRating` bypasses the save path that `IncreaseScore` uses when `levelRating.saveType` is `SaveOnUpdated`. The test should show the stored `maze_rating` is the ranked 3, not the threshold 4.

The tests should pin each behaviour down. For the motor, a follower sound on another object gets the player's body, and its volume matches the velocity factor. After four seconds on both axes, x stays at or above -10 and z sits between 9 and 10. After the first control's target is switched to `Other`, x decays from the cap without new force. A flower at (0.37, 0.125, -0.2) must come back exactly. With a 3-frame interval at 1/30 s frames, one second gives 7 ticks and 28 frames' time. The rating save test sets `SaveOnUpdated` before the loop and checks the stored value afterwards.